Some Fleet UI tests assume they run against an empty database, so they break when other tests have already stored data. One test clicks whichever details button comes first, and another expects the company vehicle list to be empty after a failed submit. The tests should check their own behaviour whatever data is already stored.

In the "my vehicles" test I wait until "W-MY-1" shows up and then click the first button.btn-border on the page. I assert that navigation goes to /vehicledetailstab/{mine}/vehicles-tab. If other vehicles are already listed, the first button may belong to some other row, and the URL check fails. A bare first-match selector can't fix that. I have to pick the table row whose text contains "W-MY-1" and click the button inside that row. That ties the click to the vehicle the test created.

The AddVehicle validation test asserts that api/companyvehicle returns an empty array after an invalid submit. That is only true on a fresh database. Before rendering I record how many vehicles are stored. After the submit I assert the count has not changed, which is what the test means to check: a failed validation creates nothing. Fixtures elsewhere probably need the same treatment. For example, dashboard tests no longer hard-code vehicle ids 1 and 2 in their expected URLs, and use the ids returned when the vehicles are posted.